The order-creation code no longer builds against the current base and domain libraries. Helpers from ValnoRa.Base.Lang are referenced as if Lang were a namespace. The job-selection step for ANTS orders compares settings.ANTSService against enum member names that no longer match the ANTSService definition. The project should compile again, and each configured ANTS service should still start the same job type as before.

In this view step, an order flagged ANTS takes precedence over UK e-passport. The step then picks a job by comparing settings.ANTSService against Ants, AntsV2, FnpOld and FnpNew. Those members probably no longer exist. The names that match the enum now seem to be Easyephoto, Easyephotov2, FNP and FNPv2. I map them one to one, keeping each branch's job and credentials as they are. Easyephoto goes to ANTSJob with the ANTSUserName and ANTSPassword pair. Easyephotov2 goes to ANTSv2Job. FNP goes to ANTSFNPJob with station code and token. FNPv2 goes to ANTSFNPv2Job. The riskiest point is swapping the two FNP variants, so a test should set each enum value and assert the concrete job type returned, including an ANTS order that also carries the e-passport flag.

The second break is `using ValnoRa.Base.Lang;`. Lang is apparently a static class inside ValnoRa.Base, not a namespace, so the directive fails. I switch to `using static ValnoRa.Base.Lang;` so its members stay reachable without qualification. This is simpler than prefixing every call. The same fix applies across the other order-creation files. While there, I drop usings that no longer resolve or aren't needed, such as ValnoRa.DiLand.Library.Objects here. Other files' references to Flexy and the ZenmeNix namespaces still need a look to make sure they resolve.